On Mono, windows that should open sized to fit their data grid keep their initial size. The columns get cut off, as in the coordinates list window. On .NET the same windows fit properly. The window should open wide and tall enough to show the grid's visible columns and rows, within the existing minimum width and the space left on screen.

The sizing helper takes the form's chrome, meaning the form size minus the grid size, and adds dgv.PreferredSize. It clamps the width to at least minWidth and at most screenSize.Width, and caps the height at screenSize.Height. On .NET the grid's PreferredSize reflects its content. Mono's DataGridView seems to return its current size instead, so the sum comes back to the form's present size and nothing changes. Overriding or subclassing the grid would touch every caller, so I'll compute the preferred size myself, and only when Type.GetType("Mono.Runtime") is non-null. That leaves .NET behaviour exactly as it is.

On Mono the width is the sum of the visible columns' widths, plus RowHeadersWidth when row headers are visible, plus 2 for the border. The height works the same way from visible rows and ColumnHeadersHeight. Hidden columns and rows must be skipped. The clamping stays as it is. The existing coordinates test should also check that the grid ends up at least as wide as its visible columns plus the row header width.